When the saga map's node list is rebuilt to show more nodes, any level added by that rebuild has no entry in the level-to-path lookup. Code that uses the lookup to find which path piece holds a level then misses or goes stale. The rebuild should keep the lookup current.

Right now `UpdateDataList` refills `_Params.Data` from `_sagamapNodeDatum` and resets the items. Its doc comment says outright that, unlike `InitDataList`, it does not rebuild the level-to-path lookup. So `_nodeToNodePathLookup` only holds what `InitDataList` put in. Once the node count grows through `UpdateDataList`, lookups for the new node indices find nothing.

The simplest fix is to fill the lookup in the same loop that copies each datum into `_Params.Data`. For every datum, I map each entry in `NodeData` by its `NodeIndex` to that datum's `NodePathChildIndex`. I use indexer assignment instead of `Add`, so entries that already exist are overwritten without throwing. This extends the lookup rather than clearing and rebuilding it. Stale keys past a shrunk count would remain, which is probably fine since the list seems to only grow. I'll update the doc comment to match. A test should call `UpdateDataList` with a larger count and confirm the new node indices resolve to the right path child index, with no duplicate-key exception.